The manifest-processing code in the strRef namespace is hard to read and carries leftovers. The loop-variable and array names for the source/resource references and the "normal" references are cryptic (_linkN, _lN, _Nlinks, _nR). The prepend and non-prepend copy branches each re-read the "ref" attribute into fileName. A one-use local holds the manifest XPath, and deleteAct declares a current-directory variable it never reads. I want this tidied so the next person can follow the flow easily. Copying, messages and directory handling must behave exactly as they do now.

The method first walks "module/source" and "module/resource", and for each node it copies either the shortManName + "__" + fileName variant or the plain file into the shortManName directory. It then walks the maintHist, testDriver, behavior, build and design references, and finally recurses over "module/manifest". The array names _linkN and _Nlinks are too alike, and so are the loop variables _lN and _nR. I'll call the arrays _prependedLinks and _normalLinks, after the prepend handling in the first loop and what the comment calls the second group. Both loops can then use _link, since they are separate foreach scopes.

Inside the prepend and else branches, fileName is set again from _n.Attributes["ref"].InnerText just before File.Copy. Earlier in the same try block, fileName is probably already taken from that same attribute: the prepend decision needs it to check for the prefixed file. If so, the reassignments are dead, and dropping them changes nothing. I need to confirm that assignment really happens above the branch on every path. If it doesn't, fileName could be stale from a previous node or null, and the copy would quietly use the wrong name. That is the one spot where this cleanup could change behaviour.

The _mnf local holds a literal that is used only once, so I'll pass "module/manifest" straight to SelectNodes. In deleteAct, currentDir is assigned from Directory.GetCurrentDirectory() and never read, as far as I can tell. I'll check the rest of the method before removing it. Calling GetCurrentDirectory has no side effects, so removing it is harmless. Nothing outside this file should depend on these locals. A test run should show the same files copied, in the same order, with the same printMsg output, for a manifest that has both prefixed and plain source/resource entries. It should also show the same directories removed by deleteAct.